While the change boss swaps a tower to another point, the screen-wide blocker that stops the player from touching the map also covers the in-game top bar. The player cannot pause or open help until the swap ends. The opposite problem exists too: the Help, Pause and Hint popups are smaller than the screen, so buttons around them, such as Top_Help, still take clicks while the game is paused. During a tower swap, only touches on the map should be refused. While a pausing popup is open, nothing outside it should respond.

Today the in-game tower block image is built in the production setup, next to the loading image, as a full 1920×1080 cover under the production canvas. That canvas sits apart from Window_InGame, so while the image is active it probably lies over the whole in-game UI. During a Boss_RandomChange skill the top bar buttons therefore become unreachable, not just the map. The fix is placement, not size. I create the blocker as the first child of Window_InGame, so every sibling created after it draws on top of it. It still covers the full screen and still swallows map touches.

To do that, InGame needs the production record, so it takes FtWindowManager.NProduction. The caller passes wm.Production, and the old line in the production setup goes away. I keep the field on NProduction rather than moving it, so existing code that reaches it through FtWindowManager keeps working. The three pausing popups, Help, Pause and Hint, currently use sizes of 1200×900, 600×700 and 800×500. I give each a 1920×1080 cover, so the popup itself catches any click outside its own content. The rows inside are placed by Rows offsets, which I leave as they are.

Lifetime matters more now that the pause button is reachable during a swap. The skill's end path must hide the image, and SceneInit must hide it and clear isBlockPause in case a stage ends mid-skill. Tests should cover these cases. A map touch during a swap lands on InGameTowerBlockImage. Top_Pause still clicks, pausing hides the blocker and continuing shows it again. A new stage starts with the map answering touches. A skill that finds no tower clears the blocker. With Pause open, clicking Top_Help reports that it is covered.